Exporting to Excel gives wrong numbers for values with a period as the decimal mark (for example "1,234.56" or "12.50"). The decimal count and format are worked out, but the value stays period-decimal, so Excel may misread it. The sheet should hold a comma-decimal value that reads correctly.

In the export loop, when the cell text has its comma before its period (the InStr check treats the period as the decimal separator), the code counts the characters after the period to get _nDecimal. That count builds a format like "###,###,##0.00". The value already written to _objXLSSheet.Cells(_nRow + 1, _nColIdx) is left as it is, with the period as its decimal mark. Probably the workbook runs under a locale where the comma is the decimal mark. Then the period gets taken as a thousands separator or the value stays text, and the number format does nothing.

In that branch only, I will replace "." with "," in the value already in the cell, before the decimal count. The Else branch already treats the comma as the decimal mark, so it needs no change. A text like "1,234.56" holds both marks, and a plain replace would give "1,234,56", so I need to check what that turns into. The parallel export code in Exporti (_objWrkSheet, _iRow) has the same branch and needs the same change. A test should export "12.50" and "1,234.56" and assert the value Excel stores and the decimal count.